When two people create cloud profiles on the same PC, both profiles end up with the same Source. If those accounts are then joined on a second PC, each one should still keep its own Source and its own login address. Today the profiles cannot be told apart, and statements that look a profile up by Source can pick the wrong one.

When a user is saved on the PC and no source is passed in, the client builds patientobj.Source with GeneralMethods.GenerateSource. It uses the PC prefix, the release version, the device id, the USE table prefix and a fixed number, 0. Every profile made on one PC shares the same device id, so every profile gets an identical Source. Statements find a profile by Source, so a second account on the same machine collides with the first. I want the number to come from the highest existing PatientID, taken through SelectPatientFullName with DefaultIfEmpty().Max(). On an empty database that is still 0, so the first profile's Source does not change. I'm choosing this over a random number because it leaves the first profile's Source unchanged.

The test helper that builds a patient from the form uses the same fixed 0. It has to switch to the same expression so the helpers match the client. CreateCloudUser also needs a first-name parameter so two distinct users can be made. The test should create Lena and Jonas on one PC. After each first login it should check that the Source is non-empty and unchanged. Then it should join both accounts on PC2 and assert that each one keeps its own Source and exactly one associated email.